Right now the trainer editor treats any file it is given as a valid trainer, because the signature check always succeeds. It should accept only real trainers, and reject other files, files with a different stamp, and truncated files. Otherwise the tool goes on to edit files it does not understand.

At present checkSignature just returns true, so any stream passes as a trainer. The layout it should look for seems clear from how load_XBE_Globals and save_XBE_Globals probably place the ten null-terminated names at a fixed offset, 0x1d8f2a. The fileSignature stamp, "HALOHACKER DESTOP 2003", should come straight after the tenth terminator. So I seek to that offset, count ten zero bytes, and then compare the next bytes with the signature, one char at a time. Since the names vary in length, I have to scan for the terminators; the stamp has no fixed position I could check directly.

Reading past the end is the edge case to handle. ReadByte returns -1 at EOF, and that never equals a zero byte or a signature byte. So a file that ends before the stamp finishes returns false, and so does a file cut off inside the names. The loop has to stop on -1, because otherwise it would never end. A test should write a real trainer, a copy with a slightly different stamp, and a copy cut off a little after the names offset. Only the first should pass.